The game is moving to the XNA 4.0 API, and the shared particle system no longer works under it. It draws through a custom shader with Effect.Begin and pass Begin/End calls, which no longer exist. It also feeds per-particle data through textures. The game states now construct breakable and pickup particle systems with no effect at all, so today any particle system throws as soon as its texture is set or it draws. Particles need to render again, with the same position, rotation, size and fade as before. Otherwise block breaks and score pickups show nothing or crash the game.

Right now the particle system hands almost all of its work to a shader. The constructor pushes ViewProjection, the instance tables and the W_HP/A_HP values into Effect.Parameters, and SetTexture sets the "Texture" parameter. Draw uploads WorldsData and AlphasData into a pair of double-buffered textures and binds them as ParticleWorlds and ParticleAlphas. It then wraps DrawIndexedPrimitives in Effect.Begin and CurrentTechnique.Passes[0].Begin/End. Under XNA 4.0 those Begin/End calls are gone. The callers now pass a null Effect, so every Effect.Parameters access is a null dereference. That covers the constructor, SetTexture and Draw.

I could rewrite the shader for 4.0 and keep the instanced path. But the callers have already given up on the effect, and the rest of the port is moving drawing onto SpriteBatch with BlendState.NonPremultiplied. So I will drop every use of Effect and draw each particle as a sprite through DeRailGame.Instance.SpriteBatch. The per-particle data is already on the CPU in WorldsData and AlphasData, so nothing new has to be produced. WorldsData holds eight Vector2 per particle, which reads as a 4x4 matrix split into pairs. Element 0 is the x axis, element 2 is the y axis and element 6 is the translation. The world space is y-up, so I negate translation.Y for screen space, and the rotation becomes -atan2(xAxis.Y, xAxis.X). The matrix carries ScaleFactor, which is the texture size, so the sprite scale is each axis length divided by Texture.Width or Texture.Height. With the origin at the texture's centre, the particle sits centred on its translation as the quad did. Alpha goes into the colour as new Color(1, 1, 1, AlphasData[i]).

The existing guard stays: Draw still returns when num is below 1 or above 16384. Some things still need a look. Draw now assumes the caller has already begun the shared SpriteBatch, ideally with non-premultiplied blending so the white-plus-alpha colour fades correctly; I should check each call site. The WorldsTexture/AlphasTexture arrays, bufferinuse and the index buffer set up elsewhere in this class probably become dead. They may also rely on APIs removed in 4.0, so I'll check and remove them. ViewProjection is still computed but no longer feeds anything. Skewed matrices can't be reproduced by a sprite, but particles here appear to be rotate-and-scale only.

A test should place one particle with a known translation, rotation, scale and alpha. It should then confirm the sprite lands at (x, -y) with the matching angle, size and fade. It should also confirm that constructing and drawing with a null effect does not throw.